In multiview mode, two things go wrong. A view that has just been attached to a slot is not put on its slot's layer during that same call, so it can show up or be culled wrongly until some later reassignment. Also, the top-right slot centres vertically on the half-height instead of the full height, which puts it out of line with the top-left slot. Both slots should behave consistently.

When a view is attached, the method sets its offset. Then, if Account.instance.EnableMultiview is on, it loops over the slots and calls SetLayer on each stored view using GetLayerBySlot. Only after that loop does it write m_Views[_Slot] = _View. The loop reads m_Views, so the new view is missed. The old entry for that slot may even get the layer instead, and the existing comment admits that the new view is not covered. The simplest fix is to store the view before the loop. That way the one loop assigns layers to every view, including the new one, and LateUpdate can cull correctly. A separate SetLayer call just for the new view would only duplicate logic the loop already has. RepositionViews(false) still runs afterwards and now sees the stored view as before.

Separately, in the centre switch, TOP_LEFT uses UICamera.height for center_y while TOP_RIGHT uses halfHeight. Top slots should share the full height, the same way the bottom slots share 0f, so TOP_RIGHT should use height as well. A test should check two things. First, that right after attaching with multiview enabled, the new view's layer equals GetLayerBySlot for its slot. Second, that TOP_RIGHT's center_y matches TOP_LEFT's.